In the MainForm UI tests, one test that checks parameter entry sets the six timer parameters by hand: it clicks the face button, fills in each numeric field, then clicks back. The shared helper that other tests use for this does the same steps but checks nothing along the way. The two copies can drift apart, and the helper can let a broken mode switch go unnoticed. I want a single way to set parameters in these tests. It should confirm that the form really moves to the parameter view and back, so every test that sets parameters gets those checks.

Right now `SetParameters` gets `FaceButton` and clicks it. It looks up `ControlPanel` inline and casts `Controls[1]` to `ParameterControl`. It sets the six NumericUpDown values and clicks the face button again, but it asserts nothing. The parameter test further down repeats the same sequence inline. It also checks that the face text reads "Timer" after the first click, that the parameter control is visible, and that after the second click the text reads "Parameters" and `panel.Controls[0]` is visible. Only then does it assert the static fields on `MainForm`. The inline copy differs from the helper only in those assertions.

I'm moving the assertions into the helper and having that test call `SetParameters(form, 0.25m, 2.5m, 3, 1.5m, 0.75m, 4)`. The other option is to leave the helper silent and keep the checks only in the one test. Then every other caller would trust a mode switch nobody checks. If the click stopped toggling, those tests would fail later with a confusing cast error or wrong timer values, not at the point where it broke. Checking inside the helper makes the failure obvious. The helper keeps the panel in a local, so the visibility check after the second click can use it. The cast on `panel.Controls[1]` still happens before the visibility assert, so a wrong control type still shows up as an invalid cast.

Existing callers now run the extra assertions. That should be fine as long as each one starts with the form in timer mode, which is probably the default after `form.Show()`. Still, I need to check every caller, especially any that call `SetParameters` twice or before showing the form. The test keeps its assertions that `MainForm.start_delay`, `warmup_time`, `no_cycles` and the rest match the values passed in. So it still pins down that the values really reach those fields, and now the toggle check covers every test that uses the helper.